After the player takes a job and leaves to the main menu during it, starting an island again leaves its minimap without the job giver's icon. A singleton appears to be kept across the scene load only because its attribute names a persistent-sounding type, even though it leaves destroyOnLoad on. Only an explicit destroyOnLoad = false should keep an instance across scene loads. The type should only choose how the instance is found, loaded or created.

KeepsAcrossSceneLoads currently returns true when destroyOnLoad is false. It also returns true when singletonTypePriority contains Persistent, PersistentBetweenScenes, PersistsBetweenScenes, DoNotDestroyOnLoad or StayAlwaysActive. So persistence has two sources, and the type names quietly override destroyOnLoad. My guess at the bug: some singleton tied to the job or the minimap names one of those types. It survives leaving to the menu, and the next island then works with a stale instance instead of one found in the new scene, so the job giver's icon is never drawn. I will reduce the method to returning !destroyOnLoad. I will also update the class summary and the enum comments so the persistent types describe only where the instance comes from, not how long it lives.

I am keeping the enum members rather than removing them. Existing attributes name them, and removing them would break compilation for no gain. The edge case is any singleton that really did depend on one of these types to persist. Each usage of these types still needs a look, and those that should outlive scenes need destroyOnLoad set to false explicitly. The extended JobQuit test pins the behaviour down. It takes the job again, exits to the menu, starts a solo island again, and asserts that the new minimap draws the GenericJobDispensor's position.